Two command-line cases go wrong silently. When /src names a folder that doesn't exist, nothing is logged and the run exits with status 0. When a list-file line has no ";" and no output folder, reading it fails. The missing folder should be logged as an error and make the run exit -1. A line without an output folder should use the /dst destination.

In the list-file branch, each line is split on ';' with empty entries removed, and array[1] is read unconditionally. A line that holds only an input path therefore throws IndexOutOfRange. The sensible fallback is destinationFilePath, the /dst value, so a bare path means "deliver to the usual destination". I check the array length rather than catching the exception. Separately, the file enumeration sits in a try whose catch is empty ("Do nothing"). When the source folder is missing, files stays null, nothing is queued, and the run reports success.

In that catch I call AddRecordToLog with level 1 and "ERROR", and use Properties.Resources.FolderNotExist as the message. The logged path is Path.Combine of the folder and filter. For a wildcard, the folder is Path.GetDirectoryName(inFolder), because inFolder itself carries the pattern. I also set ExitStatusCode to -1 so callers notice. The catch is broad, so any enumeration failure gets logged as a missing folder. That is acceptable for now, but the wording is probably worth a look later. A test should run /src pointing at a missing folder, expect the exit code -1, and expect "The folder doesn’t exist" in the log.